The keyboard control code always tells the native HID library to use device 0: when it sets the capture device, registers the read callback, opens, closes, and on every feature-report send or read. It cannot address the product this application is meant for, and commands may reach the wrong device or none. Every call to the native HID layer should target the application's own product, consistently from open through close. That way lighting, profile, macro, EEPROM and firmware-version commands reach the intended keyboard even when the library handles more than one device.

Every call from this class into the native HidDevice wrapper passes a literal 0 as its last argument. That covers HidDevice_SetCaptureDevice, HidDevice_SetReadCallBack, HidDevice_Open, HidDevice_Close, and every HidDevice_SetFeature and HidDevice_GetFeature in the command methods. The other arguments vary per call. The dwDeviceID comes from GetDeviceID, or from GetDeviceID2 for the firmware-version readback, and the report length varies (0x9, 264, 0x285, 0x1e5, dwSize). The trailing argument never varies. It appears to choose which device or product instance the native layer works on, so the whole class is fixed to slot 0.

That is the cause of the problem. The device identity this application cares about is never passed to the library. Whatever the library keeps under index 0 receives the capture-device setup, the read callback, the open with WM_DEVICEMSG, and then all the feature reports. If the library can manage more than one product, or if 0 is not the slot for this keyboard, commands go to the wrong place. The inverted-OR error pattern only reports that a native call failed; it cannot tell that the call went to the wrong device.

My fix is to pass the product identifier the class already uses, MyProductID, in place of the 0 everywhere. I still need to confirm where it is declared and that its type fits the native signatures. I considered adding a parameter to each command method so callers could choose a device. That would change every public signature, and callers would then have to pass the same value everywhere. The class models one keyboard, so a single value used by every call in the class matches how the code already works. A small helper wrapping SetFeature and GetFeature would cut the repetition, but it would also change the style of each command method, and a direct substitution keeps each one easy to compare with what it does now.

Consistency is the main edge case. The value given to HidDevice_Open must match the one given to HidDevice_Close and to the callback and capture-device setup. Otherwise the library could hold a handle in one slot while commands target another, or close the wrong one. A partial conversion would be worse than none, so I will change every native call, including the second SetFeature in the brightness path, the GetFeature readbacks, and the dwSize-based profile read and write. If MyProductID can change while a device is open, close would target a different slot than open. I should check whether anything assigns to it after startup. The device-ID lookups, sleeps, report layouts and checksum logic all stay the same.

Nothing outside this file needs to change if MyProductID already exists with a matching type. I will still search the project for any other direct HidDevice calls that pass 0, because they would now disagree with this class. I also want to check that the WndProc handling of the 0x502 device message does not assume index 0 anywhere.

A test should intercept the native wrapper, or run against a fake, and check that every call from open through close receives the same product value and never 0 unless that is the configured value. It should also check that a command sent while the configured product is absent returns true, because true signals failure here. The firmware-version path needs its own check that both its SetFeature and GetFeature calls use the product value, since it switches to GetDeviceID2 for the read.